Under Mono, the grid rebinds during painting when the model's browsable properties have changed. It does this in the middle of the paint, while the event that changed the properties may still be in progress, and this can show stale or wrong columns or misbehave. The rebinding should happen after that event has finished, so the grid reliably shows the current columns and data.

Right now OnPaint checks whether _boundSource is set and BoundProperties differs from _boundProperties. If so, it assigns a new BindingContext right there and then carries on painting with base.OnPaint. That swaps the binding synchronously inside the paint. Often this paint comes from the same event that toggled Browsable on the properties. Rebinding at that point means replacing the columns while the model and the paint are both mid-flight. I want to defer the rebind with BeginInvoke so it runs after the current event unwinds, and skip this paint, since it would draw stale columns anyway. Inside the deferred delegate I check BoundProperties against _boundProperties again. Several paints may queue several invokes, or an earlier one may already have rebound, and I don't want redundant BindingContext resets.

The deferral moves the row refresh out of band. The test that calls dgv.Refresh() and then asserts the row count needs Application.DoEvents() after the refresh, so the queued rebind runs before the assertions. The test should pin down that after templates are added and the grid refreshes, the rows match the zone's item list. It should also check that the bound column values are correct.